Nothing in the tests checks what the month view writes inside each day cell for the Jewish festivals and weekly readings. A regression in holiday or parsha placement, or in the Israel, Hebrew-name and modern-holiday options, would go unnoticed. I want a test that walks through Tishrei 5786 (September–October 2025) with the Hebrew month display on. It should confirm that each festival and Shabbos reading lands on the correct civil date. It should also confirm that each of those options changes the text as a user would expect. Calendar users rely on these labels being correct.

The existing tests in this class cover selection and day state, such as `day.Selected`. Nothing reads back the festival, Hebrew-date or parsha text drawn in an `EngHebMonthCalendarDay`. Tishrei is the densest month for these labels. In one stretch it has Rosh Hashana on 23 September 2025, the Fast of Gedalyah on the 25th, Yom Kippur on 2 October, Succos on the 7th, Chol Hamoed, a Shabbos Chol Hamoed, Shemini Atzeres on the 14th, Simchas Torah on the 15th and Bereshis on the 18th. One month therefore exercises most of the yom tov and parsha logic. I set `UseMonthHeb` and use a small helper. The helper sets `SelectionStart`, calls `EnsureSeletedDateIsVisible` (the existing spelling), and picks the matching day out of `Ui.Month(calendar).Days`. Selecting through the control means the month view actually moves, so the test doesn't depend on whichever month happens to be shown. The text accessors on the day (`YomTov`, `HebDay`, `Parsha`) probably need adding to the shared test helpers if they aren't there already, and that still needs a look.

The options are where the edge cases are. With `UseIsraelYomTovParsha`, Shemini Atzeres and Simchas Torah fall on the same day. So 14 October should contain "Simchas Torah", and the 15th should have no festival. I use `Contains` there because the combined label's exact wording isn't something I want to fix in place. With `UseHebrewNamesYomTovParsha`, Yom Kippur and Bereshis should come out in Hebrew. I turn that flag off again before the next check so it doesn't leak into it.

Modern holidays need a separate date outside Tishrei. Yom HaShoah on 14 April 2026 should be blank by default and read "Yom HaShoah" once `useModernHolidays` is set. This checks that the flag really gates the label and that the cell text updates after the property changes, without the date being selected again.